The world map code names its hidden cell state three different ways: None, Closed and Hide. These do not agree with each other, and they probably do not agree with the enum either. The project should build again, and every place that asks whether a map cell is still hidden should mean the same state.

In this file, WorldMapCellState.None shows up twice. First, when loading "world_map_grid", it is the default for a missing "state"; any entry that is not Open is skipped. Second, in the state setter it decides when opening a cell reveals the elements whose centre lies inside it. Other files use Closed or Hide for what is clearly the same "not yet seen" state, so the names have drifted apart. I am settling on WorldMapCellState.Hidden everywhere instead of adding aliases, because one name keeps the comparisons honest. I will also update the cell deserializer, UnhideAround, and the UI cell's state getter.

Save data needs a look. "state" is stored as an int, so Hidden should keep the numeric value the old hidden member had, or older saves will load with the wrong state. The reveal condition is still "anything but hidden", so Half reveals elements just as Open does. A test should check three things: setting Half or Open reveals the contained elements, setting Hidden reveals nothing, and a grid entry with no "state" is treated as Hidden and skipped on load.